Some local variable names in the character-screen preview code are misleading. The player instance taken from the selection screen is called "prefab", even though it is the live instance. The preview anchor transform is called "orelha" ("ear"), which says nothing about its role. Rename them so a reader can tell what each value holds, without changing behaviour. Other files with similarly odd names get the same treatment.

In the character-selection preview, the code reads tela.m_playerInstance into a local called prefab. It checks that local and the MostrarNaTelaDePersonagem setting, then pulls the Player component from it. That object is the spawned preview character, not a prefab, and the name invites someone to treat it as an asset. The placement math reads tela.m_characterPreviewPoint into a local called orelha. It offsets from that transform by TelaLado against its right axis and TelaAtras against its forward axis, then rotates by TelaGiro. "Ear" gives no hint that this is the preview anchor. I'll rename them instancia and ponto so the names match what they hold. I'll leave the fields and config entries alone, because those are what the game and users see.

This is purely cosmetic. Every use of each local has to change together, including the position and rotation expressions, or the build breaks. The same cleanup runs through other files: porta becomes alto, juiz becomes humanoide, sequeleto becomes copia, and so on. There is no behaviour to test. A build plus a quick look at the bot placement on the selection screen should confirm nothing moved.